The library browser's search loop, and the script executor's key-watching and UI-invoke code, are hard to read. They are full of redundant parentheses, needless empty argument arrays and lambda parameter names that differ for no reason. The wanted outcome is the same logic written plainly, with behaviour unchanged, so maintainers can follow it.

In the search loop, the lowered name read from ReadlnString and the FirstOrDefault lookups over SubLibs and Scripts are each wrapped in an extra pair of parentheses. The parentheses change nothing, because assignment already takes the whole right-hand expression. The flow stays as it is. "back" selects root. If choice is still null, the search tries SubLibs with MatchesLib, then Scripts with MatchesScript, and the loop breaks once something matches. The existing comment about "back" with no parent falling through to the name search still holds, because choice stays null when root is null.

In the executor, the Invoke calls pass new object[0]. I can drop it, since the delegate-only overload runs the same parameterless delegate. The two pressed_key queries use different parameter names and casts wrapped in extra parentheses. I make them read identically, and they stay lazy. This is cosmetic, so no new test is needed. The existing behaviour of search and pause should simply still pass.